When a design is saved, the save sheet lists the other tills routed to the same view by their raw device id, which cashiers and managers cannot recognise. Each till should appear under its device profile's name, and fall back to the id only when no such name exists.

Today the routed list comes from `workspaceRouting.byDevice`. It keeps the devices that point at `s.Start.Workspace`, other than this one, and builds each `PosDesignOtherScreen` with `kv.Key` as both id and label. So the sheet shows strings like "dev1". The file stores no device names. A device profile in the workspaces map, which `map` probably holds, does carry a `deviceId` and a `name`, and that name is the best label on hand. I look up the first workspace object whose `deviceId` equals the key and use its `name`. A linear search per routed device is fine at this size, so I see no need to build a separate index.

Several cases have to fall back to `kv.Key`: `map` is null, no profile matches, or the profile has no name. Null-conditional access plus `?? kv.Key` covers all three. If two profiles name the same device, the first one wins. The id passed in stays `kv.Key`. A test should add profiles named "Касса N", route `dev1` to the default workspace, and open the save sheet's workspace choice. It should then check that the "pos-dm-save-others" element's name ends with " Касса 1".